The internal colour-space API has three members whose names say nothing about what they do. One turns colour components into values in the space's underlying device space (gray, RGB or CMYK). One reports which device space that is. One builds a colour object from a buffer of component values. Anyone reading the CMYK conversion transforms, or writing a new colour space, has to open each implementation to learn what the calls mean. These members should be renamed so their names describe their behaviour. Conversion results must stay exactly as they are now.

Every place that turns a colour into CMYK here follows the same pattern. The stroke and fill handlers, their N variants, the per-pixel image loop and the helper that reads a colour array all do this. They call `UncheckDatabase` on a colour space to fill `_tmpColorComponents`, then branch on `AttachPath` to decide what those values mean. For RGB they go through `PdfColorUtility.ConvertRgbToCmyk`. For CMYK they copy the four values. For gray they write black ink as `1.0 - gray`. The logic is fine. The names are what mislead: neither "uncheck database" nor "attach path" has anything to do with colour.

The implementations confirm what the members really are. The gray space copies a single component through. The RGB space passes its three values through unchanged, and its comment says it is already a device space. The Lab space computes RGB values, clamped and square-rooted. The space that wraps an alternate forwards both the conversion and the type query to `alternateColorSpace`. So the conversion method maps components into a device space, and the property names which device space that is. `ConvertToDeviceColor` and `DeviceColorSpaceType` say exactly that. The third member, `CloneCondition`, builds a new `PdfColor` from a buffer; the RGB version gives black for a null buffer or one whose length is not 3. It becomes `CreateColor`.

I could keep the old names and add well-named wrappers that forward to them. That would leave two names for each concept, and these members are internal, so no outside caller depends on the old names. A straight rename is cleaner. It does have to be done all at once. These are abstract or virtual members on the colour-space base with `override` in every subclass, so the base declaration, each override and each caller must change together, or the build breaks.

The callers go beyond this file. Another transform in the same namespace does the same thing from `m_strokeColorSpaceStack` and `m_fillColorSpaceStack` with `m_colorComponents`, and it needs the same rename. The alternate-wrapping space calls the renamed members on its alternate, so the delegation must use the new names as well. I still need to search the project for any remaining reference to the three old names, including any colour spaces I haven't opened yet, such as indexed, separation or pattern spaces, if they override these members. The compiler will catch anything I miss, since these names are not reached through reflection or strings, as far as I can tell.

Nothing in the conversion arithmetic changes. The argument order (source array, source offset, destination array, destination offset) stays the same. The RGB-to-CMYK call, the CMYK copy and the gray inversion stay identical, and so does the comment's example of gray 0.25 giving K=0.75. In this file the gray branches differ slightly. The image and array paths zero C, M and Y explicitly. The operator paths visible here set only `components[3]`. I'm leaving those bodies as they are, because this change is about names only.

For testing, the main thing to pin down is that output is unchanged. Run the CMYK conversion over content with DeviceRGB, DeviceCMYK and DeviceGray fill and stroke colours, their N-operator forms, and an image. Then compare the emitted operands and pixel bytes with what the current code produces. A small unit test per colour space helps too. Gray should pass through. RGB should pass its three values through. The alternate-wrapping space should report its alternate's device type. Building a colour from a null buffer should still give gray 0 or black where the code does that today.